The asset graphs window for a node opens empty, even when graphs have been saved to that node's report. Users expect one captioned tile per report graph, such as a static trend or a time-domain plot, so they can review an asset's condition visually. The window should show every saved report graph for the node, each labelled by its graph type.

Right now, when the form is shown for a node, it asks ReportBusinessLogic.GetReportGraph(_NodeID) for the node's report images. It then calls ShowDialog(parent) without doing anything with that list, so the tile panel stays empty. The data is already fetched, which makes the fix simple: loop over reportImages and pass each img_data bitmap to AddTileImage. AddTileImage is probably what builds the UltraTile for a bitmap. I would rather reuse it than build tiles inline in the loop. The caption has to come from the image type. My plan is to put reportImage.img_type in the bitmap's Tag before handing it over. I still need to check that AddTileImage reads the Tag and maps it to a display caption, such as "Static Trend" for StaticTrend and "Time Domain" for TWF. The tiles have to be added before ShowDialog, because the dialog is modal and does not return until the user closes it.

The test builds a database and an asset node, then saves two images: a StaticTrend dated yesterday and a TWF dated today. It opens the window with an owner form. In the Shown handler it reads the Caption of every UltraTile in "ultraTilePanel" and then closes the window. It asserts exactly ["Static Trend", "Time Domain"]. That checks the count, the captions and the order, and the order probably depends on how GetReportGraph sorts its results.